In the log viewer's handler that swaps the selected log into the split panels, the local variable is named m_logger. The m_ prefix makes it read like a class field. It should be renamed so readers don't confuse it with member state. Behaviour must not change.

The handler clears Panel1 and Panel2 of m_logviewer. It casts sender to ILogViewer and puts the viewer's ViewingPortal and Volumes into the two panels. It collapses Panel2 when Volumes.Links.Count is zero. The cast result is held in a local called m_logger, and in this codebase the m_ prefix marks fields. So a reader could easily think the handler stores member state, and it does not. I'll rename the local to viewer, which says what it is: the ILogViewer that raised the event. The same rename is being applied to the sibling handler and to other cryptic locals elsewhere, so one name keeps them consistent.

This is only a rename. The as cast, the order of Clear and Add calls, and the collapse condition all stay exactly the same. That includes the existing behaviour when sender is not an ILogViewer, which I'm not touching here. No test should see any difference. At most, an existing test of the panel contents and collapse state should still pass.